This test walks the tap-through to upgrade goldGenerator_2 by hand: select the building, find the Upgrade menu entry, click its button, wait for the UpgradeDialog, click its upgrade button. BuildingJobTests already has a helper that selects an item and taps through its menu's upgrade and the dialog's upgrade button. The test should use that shared path so the UI flow lives in one place and does not drift.

The test boots to the main screen and then clicks goldGenerator_2. It waits with StartTests.RunUntil for the "Upgrade" object and clicks its "_button" child. It waits again for an UpgradeDialog and clicks "_upgradeButton". BuildingJobTests.TapUpgrade does this same sequence, going by its comment: select the item, tap the menu's upgrade, then the dialog's upgrade. It is private, so this test cannot reach it. I will make it internal and call it with GameObject.Find("goldGenerator_2"). I prefer this over copying or extracting to a new helper, because it adds no new surface.

I have not read all of TapUpgrade. It calls TapMenuButton("Upgrade"), and I still need to check that this waits for the menu the way the inline RunUntil did. I also need to check that it waits for the dialog before clicking. Otherwise the click may miss an object that is not spawned yet. Everything after the tap stays as it is, including the frame-by-frame wait for the queue to reach the server and the player lookup. So the test still pins down that the upgrade command reaches the server world. Both test classes should pass after this.